The Missions and Roulette buttons in the room UI, along with the VIP Pass button in the menu, are available from the very start of the game. They should stay hidden until the tutorial reaches the point that unlocks each one. The fisherman's Start Fishing button should also show a tutorial hand. Players currently see features the tutorial has not introduced yet, and the reminder badges sit on the wrong object.

Right now the missions and roulette setups create a MenuButton under RoomUI[0] and attach a Reminder to button.transform.parent. That puts the badge on the shared container rather than on the button. Nothing gates the button on tutorial progress, so "press MenuButton.OnButtonClick MissionsUI" works at any batch. The fisherman's StartFishingButton is a bare Button with no tutorial hand.

I'll wrap each button with Activation and the matching TutorialCondition: ActivateMissions, ActivateRoulette, and ActivateVippass for the VIP button in the menu. Gating the button itself, not its parent, is the reason the Reminder has to move to button.transform. If the badge stays on the parent it would show while the button it refers to is still hidden. It would also sit on a container shared with other buttons. For the fisherman, I'll wrap the StartFishingButton's transform in Hand with "StartFishingHand" under TutorialCondition.FishermanTutorial. I'm using the existing Hand helper rather than a separate object so the hand stays tied to that button.

There is a related ordering issue in the menu's room buttons. The room has to change before CloseMENUPopUp runs, so whatever the close evaluates sees the new room and the menu's hand goes away with the menu. Tests should pin these points. At batch 18, pressing the Missions or Roulette menu button reports "no button", and at batch 19 it works. The VIP button is missing until enough worlds are bought. After moving to the fisherman room, the hands line shows only StartFishingHand. Tests that used to start from a fresh Session must now start at batch 19 for roulette to be reachable.